When a structured label is expanded into per-device dynamic labels, each generated entry's nest list keeps growing. With three devices, every entry ends up with three copies of the structure element. Each expanded entry should hold the parent's nest elements plus exactly one structure element, and should report the correct data type.

In the loop over devList, each new STDYNAMIC_LABEL_INFOEX is given dynamicLabelInfo.stNestElement directly. That is a reference to the parent's list. The Add of stdDevStructureInfo then appends to that one shared list on every pass, so all siblings, and the parent, see the accumulated copies. The fix is to give each entry its own list, built from the parent's elements, before appending. I am copying rather than adding to the parent's list and removing afterwards, because that would still leave the siblings aliasing one list. The copy is shallow. If STDEVICESTRUCTURE_INFO is a class, the element objects are still shared, and that is probably fine since only list membership changes here.

Separately, ulDataType is being set to 4 for these entries when they should use 2, so I'm correcting that value too. A test should expand a parent over three devices. It should check that each child's nest list has the parent's count plus one, that the parent's list is unchanged, and that each child reports data type 2.